The chart code that plots a variable's membership values is hard to read because its names mislead. The column index for the selected variable is called `iCase`, though "case" means a row everywhere else in the code. The helpers that read cell values use names like `sage1` and `minimalMaximus`, and one of them copies its column argument into a second variable for no reason. I want these names to say what they hold, so the code is easier to follow and maintain. Plotting, parsing and error messages must work exactly as they do now.

Both plotting routines in this form start the same way. They look up the selected entry in `varID` and map its index through `varList` to get a column number, and they store that number in a local called `iCase`. In the first routine, the number then goes to `getMinMax`, which sets the X axis bounds and the ends of the two red step lines. It also goes to `getSingleValue` inside a loop whose counter, `actCase`, walks the rows up to `CaseN`. So `iCase` is a column index sitting next to a real case counter, and a reader can easily swap the two in their head. The parameter is already called `iV` in both helpers, so I am renaming the local to `iVar` to match that meaning.

Inside `getMinMax` the result array is called `minimalMaximus`. Index 0 holds the minimum and index 1 holds the maximum. Row 0 fills both slots, and later rows update them when a value falls below or rises above them. The cell text sits in `sage1`. It has every dot turned into a comma and "e+000" added to the end before `Convert.ToDouble` parses it with `_ci`. Neither name says what it holds. `minMax` and `text` describe the two values directly. `getSingleValue` uses the same `sage1` pattern and also copies `iV` into `iV2`. That copy is used only for the column lookup and for the column number in the error message, and it is always equal to `iV`, so I am dropping it and using `iV` directly.

The code suggests changes beyond renaming, and I am leaving them out on purpose. The first plotting routine calls `getMinMax(iVar)` several times, and every call scans the whole table again. Caching the result in a local would be cleaner, but it changes the order of evaluation and when a parse failure on row 0 can surface. I want this change to alter nothing but names, so it is easy to review and carries no risk. The comments about how the axis range is set and about the decimal conversion still hold, and I am leaving them as they are.

The main risk in a rename is missing a use or causing a collision. `iCase` is declared separately in each of the two plotting methods, so each scope needs every use updated: in the first, the min/max calls, the step-line endpoints and the per-row value lookup; in the second, the per-row value lookup. The new name `text` does not collide with `xTitle` or `yTitle`, because those live in the callers and not in the helpers. The message in `getSingleValue` must still be built from the same pieces in the same order, with the cell text, the row number and the column number. Since `iV2` always equalled `iV`, the displayed column does not change.

The same kind of cleanup is happening in other files. A parsed short that was called `iI` becomes `number`. A cell's left edge that was called `xxx` becomes `left`. A comparer that was called `SCom` becomes `CompareText`, and because that one is a public method, its callers probably need checking so the build still compiles. None of those touch this file's helpers, and nothing outside this file should reference the locals I am renaming.

A test should confirm that behaviour did not change. For a table with known values in one column, `getMinMax` should return the same minimum and maximum as before, including when row 0 holds the extreme value. `getSingleValue` should return the parsed number for good input. For text it cannot parse, it should return -1 and show the same message. The plotted axis bounds and step-line endpoints for a chosen variable should also match what they were before the rename.